The staff work-assignment form is hard to read and maintain because its local variables carry one-letter or meaningless names: s, f, l, c, ss, staffid1. The same letter c is reused in consecutive loops for two unrelated types. The `split` array is declared as null and only assigned on the next line. Please give these locals descriptive names and tidy the redundant declaration. Nothing the form does should change: the combo boxes, the list view, the temp file write and the next-staff lookup all need to behave exactly as they do now.

The form's load handler fetches all service kinds into a list named s and iterates with f, adding each serviceKindName to comboBoxServiceKind. InitializeStaff pulls every StaffState into l and loops with c, adding "id name" entries to comboBoxStaff for those whose state is StaffStateEnum.rest. It then loops over stafflist again with c, now meaning a Staffwork, and builds list view rows. Each row gets the id, the name, the service kind name and the number, or an empty string when the number is 0. It also gets a Chinese label for the service mode. Later, the assignment handler splits the combo text and appends the staff id to temp.tmp through a StreamWriter named ss. In the 轮钟 case it asks FindNextStaff for staffid1.

None of this is broken in behaviour. The problem is that c stands for two different types in neighbouring loops, and names like l, ss and staffid1 say nothing about their contents. A reader has to trace each declaration to understand a line. That is a maintenance cost and an easy place to introduce a wrong-variable bug later.

I'll rename locally. s becomes serviceKinds and f becomes kind. l becomes staffStates with the loop variable staffState. The Staffwork loop variable becomes staffWork. ss becomes writer, and staffid1 becomes nextStaffid, because it holds the result of FindNextStaff. The two-step declaration of split, null first and then the Split result, collapses into a single initialized declaration. That is equivalent because nothing reads split in between.

I considered going further. I could wrap the StreamWriter in a using block, or turn the serviceMode if/else chain into a switch or lookup. Either one is a behavioural or structural change. For example, a using block changes when the writer is disposed if WriteLine throws. I want this step to be a pure rename that can be reviewed at a glance, so those wait. I'm also leaving non-local names such as stafflist, StaffAssignWork_, getallStaffState and the field-style members alone. Renaming them would spread into other files, and this work should stay in one file.

The edge cases are mostly about not shadowing or colliding. staffWork as a loop variable must not clash with an existing field or local in InitializeStaff. nextStaffid sits in the same method as staffid, so it has to be distinct from it, and it is. writer must not collide with anything inside that try block. The casing of staffState against the type StaffState is legal in C#, but I'll double-check that no member access becomes ambiguous. Inside the loop, staffState.state and staffState.StaffId resolve against the instance, which is what I want. Every reference inside each loop body has to be updated consistently. Missing one would either fail to compile or, worse, bind to an outer variable with the old name, but no outer c or f exists, so a miss would surface as a compile error.

No other files need to change. For verification, building the project confirms the renames are complete. A quick manual or UI test should check three things. First, comboBoxServiceKind still lists every kind and comboBoxStaff still lists only resting staff. Second, the list view rows show a blank number when it is 0 and the right mode label. Third, assigning staff still appends the id to temp.tmp and, in 轮钟 mode, pre-fills and disables comboBoxStaff with the next staff member.